The ticket's contract validation still thinks in terms of the old product categories: plain options, credit, debit and vertical spreads, condors, butterflies and futures. The ticket now picks its trade adapter from the instrument type that the trading back end reports, so this check no longer matches the instruments users actually trade. FX options such as European OTC, knock-in, knock-out, binary, one-touch and no-touch should each be checked for the fields they really need, and futures should still need a forward date. Without this, valid tickets can be refused or incomplete ones let through.

Today `IsContractValid` masks `_instrument.Type` against the `InstrumentType` product flags. For any option or spread flag it requires an expiry date and an expiration cut. For the exact values `Product_4_Condor` or `Product_5_Butterfly` it also requires a lower or upper barrier above `double.Epsilon`. Every other type in that group goes to the put/call and non-zero strike branch. A separate branch for `Product_1_Future` requires a forward date. The rest of the ticket now selects adapters by `InstrumentTypes`, which is what `SelectInstrumentTradeAdapter` takes. Left alone, this method would keep judging instruments by categories that no longer line up with the FX option families.

I am keeping the structure and changing only what the categories mean. The option mask becomes `ForexSpotOTCOptionEU`, `ForexKnockInOption`, `ForexKnockOutOption`, `ForexBinaryOption`, `ForexOneTouchOption` and `ForexNoTouchOption`, and the futures branch tests `ContractFutures`. One-touch and no-touch take the place of condor and butterfly as the barrier-only products, because they have a trigger level and no strike. I could widen the barrier branch with a mask test, but I am keeping the exact-equality check on purpose. The comment says it plainly: a type carrying other flags as well still takes the put/call and strike path. The doc comment and that inline comment need to follow the new names. I still need to check whether knock-in and knock-out should also require a barrier, and whether other code in this file still uses the old enum.

Tests should cover several cases. A one-touch or no-touch option with expiry, cut and only one barrier is valid, and the same option with no barrier is invalid. A European or knock-out option with a zero strike is invalid. Any option without an expiry date or with `ExpirationCut.None` fails. A futures contract passes only when `ForwardDate.Date` is not `DateTime.MinValue`. An invalid or null instrument never counts as valid.